The tutorial bridge raises its begin event with a tutorial id, the next tutorial, whether completion is ignored, and who started it. Listeners receiving the tutorial event arguments cannot read any of these. They should be able to, so handlers can tell which tutorial started and react.

The bridge's begin handler builds the event arguments from the tutorial data's id, next id, ignoreCompletion flag and sender, which the data class is gaining. The arguments class, though, has no constructor that takes those four values and no properties that expose them; today it only offers things like the TutorialVO accessor. Because of that, the bridge's call cannot compile, and subscribers to TutorialBegin have nothing to read.

I'll add a constructor taking an id, a next id, an optional ignoreCompletion defaulting to false and an optional sender defaulting to null. I'll add matching read-only properties (TargetId, Next, IgnoreCompletion, Sender) with private setters, since listeners should read them, not change them. I'm naming the id TargetId because the same arguments may describe a view or action as well as a tutorial. Sender is typed object, because the data's sender is object. A test should build the arguments with and without the optional values and check that each property returns what was passed.